In SmoothFollow's camera positioning, the local holding the rotation built from the damped angle is named `quaternion`. That name is a type name, not a description of the value. The name should say what the value is, so the offset math is easier to follow. Camera behaviour must not change.

The follow code damps `currentRotationAngle` and `currentHeight` toward their wanted values. It then builds a rotation about Y from the angle, converted with Mathf.Deg2Rad because EulerAngles expects radians. It snaps the transform to `moveTarget.position`, pulls it back along that rotation's forward vector by `distance`, and finally overrides y with `currentHeight`. The rotation is kept in a local called `quaternion`. That name only repeats its type and sits awkwardly beside `currentRotationAngle` and `currentHeight`.

I'll rename it to `currentRotation`, which matches the existing "current" naming, and update its single use in the offset subtraction. I'm deliberately leaving the call to the deprecated Quaternion.EulerAngles alone, along with the radians conversion. Swapping in Quaternion.Euler with degrees would be a behavioural edit and could slip in unnoticed inside a rename. No test needs changing. The camera's position for a given target, angle and height should be identical before and after.